The bandit-spawning code in the mission logic names its AI handle `ai1` in every branch, even though there is never an `ai2` and each block only ever holds one spawned bandit at a time. The suffix suggests a numbered pair that does not exist and makes these repeated blocks harder to read. The same kind of awkward name appears in `MissionController.ShowStartMission`, whose vehicle parameter is called `aIVehicle`. Please give these plain, readable names. Spawning, targeting, minimap markers and mission start must behave exactly as they do now.

Every bandit spawn follows the same sequence. It instantiates a prefab from `kb.bands_drivers[beforeValueTarget]` at one of the `pos_enemies` points of the chosen way and adds the object to `missionObjects`. It then gets the `AIManager` and calls `InitMission(false, null, 0, false, true)`. It sets `target` to `GameManager.instance.player` and switches to `AIStates.shoot`, so the bandit does not first have to notice the player. Finally it registers the object on the minimap with `Minimap.inst.AddObject(go.transform, 0)`. Each block declares the local as `ai1`. The blocks that spawn two bandits then reassign that same `ai1` for the second one instead of declaring a second variable, so the "1" means nothing.

I am doing a readability fix with no functional change. I will rename every `ai1` in these spawn blocks to `ai`, both the declarations and the reassignments for the second bandit. The numbered suffix hints that an `ai2` exists somewhere and sends readers looking for it. In the other file, `ShowStartMission(bool show, AIVehicle aIVehicle)` has a parameter whose odd capitalization is unclear. I will rename it to `vehicle` and update its uses: the `vehicleType` checks against `VehicleType.Taxi` and `VehicleType.Cargo`, and the assignment to the `vehicleType` field. Callers pass this argument by position, probably, so they are unaffected. Any call that names the argument `aIVehicle:` would break, and I will search for that.

These blocks are near-copies of each other, so one option is to pull them into a helper that spawns and sets up one bandit. That would be a bigger change. It would touch control flow around `k++`, `beforeValueTarget` and `counter`, and it is harder to check by eye for unchanged behavior. I am keeping this to a rename so it is trivially reviewable. Extracting a helper can come later as its own step.

The main risk is C# scoping. Each `ai` is declared inside its own branch block, and sibling blocks may reuse the name freely. A local named `ai` in any enclosing scope of the method would cause a compile error, because a nested local cannot reuse an enclosing local's name. So I need to check the surrounding method for an existing `ai` local. A class field called `ai` would compile but would be shadowed inside these blocks. Every use inside the blocks is renamed, so nothing would silently start hitting a field. I will still check whether such a field exists, to avoid confusing readers. In the two-bandit blocks, the reassignment has to stay a plain assignment and must not become a second declaration.

Nothing else in the flow changes. That includes the `k++` between the first and second bandit, the wrap of `beforeValueTarget` when it reaches `kb.bands_cars.Count`, and the `counter` increments of one or two. The existing comment already notes that the wrap compares against `bands_cars` while indexing `bands_drivers`. That mismatch still needs its own look and is outside this rename.

To verify, the project must compile cleanly. A bandit mission should then spawn the same number of bandits as before, and they should appear on the minimap. Each one should start in the shoot state targeting the player, including the second bandit in the paired branches. For the mission controller, entering a taxi or cargo vehicle should still show the start control, or the countdown while the timer runs, and record the vehicle type. Other vehicle types should not.